The vector growth paths call their "too long" helpers by opaque names (yq, aea, afi), one per element type. This makes the length-error handling hard to recognize and review. They should share one descriptive name and keep their current behavior.

Right now each vector growth routine checks capacity against its own bound before multiplying. Two paths guard capacity × 4 with 1073741823u, and the SingleStroke path guards capacity × 64 with 67108863u. When the bound is exceeded, each calls a different cryptic helper: yq for std.dg*, aea for std.en*, afi for std.dl*. All three throw the same InvalidOperationException, "vector<T> too long". The names carry no meaning, so a reader has to jump to the helper to learn it is the length-error path.

I'll rename all three to ThrowTooLong and keep them as overloads on their distinct pointer types, so overload resolution picks the right one at each call site. I won't merge them into one untyped helper, because keeping the parameter types preserves the per-vector signatures and their doc comments. The definitions and the three call sites change together. Other callers of yq, aea or afi elsewhere in the project probably exist and still need a look.

Behavior must not change. A test should confirm that exceeding each bound still throws InvalidOperationException with "vector<T> too long", and that capacity exactly at the bound does not throw.